When a plugin method used as a plugin parameter throws, the variable resolver's execution context pushed for it is never popped. Its variables then leak into the outer context, and later resolution sees a stack that is too deep. The context should always be discarded, also when the nested call fails.

Today the ItemsChoiceType.PluginParameter case calls PushExecutionContext, then ExecuteMethod(pluginParameter.Method), then PopExecutionContext, one after another. The comment says the nested method's variables are discarded when the context is popped. That only holds on the success path. If ExecuteMethod throws, the pop is skipped and the pushed context stays on the resolver. Any caller that catches the exception and goes on is then left with the nested method's variables still visible. I wrap the call in try/finally so the pop always runs. I prefer that to catching and rethrowing, because it keeps the exception and its stack unchanged. I also update the comment.

Something to watch: argumentsCounter is incremented inside the try. That is fine, because on an exception the arguments array is abandoned anyway. A test should set up a nested plugin parameter whose method throws and sets a variable first. It should then check that, after the exception surfaces, the resolver's context depth is back to where it was and the variable does not resolve in the outer context.